The task queue's statistics still use the old counter names: AvgTimeTaskCall/AvgTimeTaskCallBase for timing a task callback, and TasksAll for queued tasks. They should report under the renamed counters, so task-queue metrics line up with the reworked AppCounter set.

Right now the task queue times each processCallback call with an AppWatch over AppCounter.AvgTimeTaskCall and AvgTimeTaskCallBase. Queue increments AppCounter.TasksAll. The counter set is being renamed across the DbLayer into a consistent time/count pairing, with names like UTransUpdated, SequenceCacheStrategyTime/Count and StorageApiRetrieveTime/Count. The old task names probably no longer exist, so this file would fail to build.

The fix is a one-to-one mapping. The watch uses TaskProcessedTime as the time counter and TaskProcessedCount as the base/count counter, which keeps the argument order AppWatch expects. Queue increments TaskQueuedCount. The semantics stay the same: processed is counted around the callback, and queued is counted on every Queue call, including when insertAtBeginning is set. A test should check that queuing bumps TaskQueuedCount once per call and that processing a task records one sample under the TaskProcessed pair.